In ShowInterfaceAction.OnAction the locals are named `transform` and `gameObject`, the same as the inherited component properties. That makes the loop hard to read and easy to misread. Give them names that say what they hold, and leave behaviour exactly as it is.

OnAction takes the camera controller's CameraInterface transform and loops over its direct children. Each child passes when m_FilterBy is empty or its name contains m_FilterBy, and passing children get SetActiveT(m_SetToState). The trouble is the names. The local `transform` hides the component's own `transform` property, and `gameObject` hides `gameObject`. Anyone reading the body has to stop and work out whether the code means this action's object or the interface's. I'll rename them to `cameraInterface` and `child`. That is better than qualifying the members with `this.`, which would still leave the locals with meaningless names. It also fits the same clean-up going on in the other actions, where generic names like `list`, `text` and `num` become descriptive ones.

Nothing about behaviour should change. The loop still only visits direct children, an empty filter still affects every child, and the Contains check stays case-sensitive as it is now. Since this is only a rename, no new test is strictly required. If one exists, it should keep checking that matching direct children toggle to m_SetToState and that nested children are left alone.